Items saved only in the older single-key JSON form lose their modifier rolls and Hel mark when they are read. Their first save under the flat-key form then throws that data away for good. Legacy items should keep their rolls and Hel mark through loading and the next save.

Right now the read path first fills `data` from whatever it finds, which can include the legacy JSON value. It then overwrites `data.HelTouched` with a plain check for `HelKey` in `m_customData`. It also starts `rolls` as an empty list that only the flat keys fill. For an item that only has the JSON blob, the JSON's `HelTouched` and `Modifiers` are replaced by false and an empty array. Whatever saves the item next then writes those empty values back.

The fix is to merge the two sources instead of replacing. I OR the Hel flag so it survives from either source. I seed `rolls` from `data.Modifiers` when `hasFlattened` is false, and start empty when it is true, so the flat keys stay authoritative whenever they exist. I also handle a null `Modifiers`.

The test should load a helmet that has only the JSON key and check that its roll value and Hel mark are read. It should then add a modifier through a command and check three things: the JSON roll is kept ahead of the new one, the Hel mark is still set, and the JSON key no longer appears in `m_customData`.